The 2D engine's sprite, text, animation, tile and screen drawing code targets the retired XNA 3.x graphics API, so it no longer builds against XNA 4.0. Rendering, custom shader effects included, should work on 4.0 and look the same as before.

Right now this sprite's draw opens the batch with SpriteBlendMode.AlphaBlend, Deferred sorting and SaveStateMode.None. When an Effect is set, it wraps the drawing in Effect.Begin/End and, for each pass of the current technique, calls Begin/End around one SpriteBatch.Draw. None of those calls exist in XNA 4.0. There, a pass is made active with EffectPass.Apply(), and blending is chosen with BlendState.AlphaBlend.

The catch is sort mode. With Deferred, nothing reaches the GPU until End. By then only the last pass's Apply would probably still be in effect, and the earlier passes would be lost. So when an Effect is present I open the batch in Immediate mode, which makes each Draw run under the pass just applied. Without an effect I keep Deferred.

I could hand the Effect to the SpriteBatch.Begin overload instead. That probably applies a single pass, though, so I keep the per-pass loop, which still draws the sprite once per pass. The text, animated sprite and tile renderers need the same change. The screen's post-process path also has to move to 4.0 render targets, and the device setup has to preserve the back buffer's contents. A test should check that a two-pass technique draws the sprite twice, and that a sprite with no effect renders as it did before.